CheckColliderTrigger keeps reporting the same role on every step while that role stays inside the box. It also throws when its target list is neither Enemy nor Mine. And once a role has already been recorded, it stops reporting the roles that come after it. The trigger also leaves its debug line object behind after End. It should report each role once until End, report nothing for other targets, and clean up the line.

In the box pass, CheckCollider checks recordCollider but never adds anything to it, so a role that stays inside is reported on every step. The Distance and All passes do check membership. But when a role is already recorded they return, which ends the whole method and skips the later roles and the All pass. listRole also starts out null, so a target such as "SelfT" throws once a check runs. I will add each role to recordCollider when it is reported, change those returns to continue, and start listRole as an empty list. Guarding for null at each loop would spread checks everywhere, while an empty list just means nothing gets reported.

The reset in End already clears fields. It should also destroy the lineRenderer's GameObject and null the reference, because otherwise "Line(Clone)" objects pile up. For tests, "Enemy" should give one report across steps instead of two, "Mine" and "SelfT" should give zero, and after End plus a step no "Line(Clone)" root should remain.